When the validator's reply to a cylinder scan contains exactly two "#$#"-separated fields, processing throws an index-out-of-range error instead of handling the scan. Replies with too few fields should be skipped gracefully so a malformed validator answer cannot crash the scan handling.

The code splits `iccInfo` on "#$#" and then reads index 1 as the material number and index 2 as the cylinder barcode, which the duplicate check depends on. The guard only checks `items.Count() > 1`, so a reply with exactly two fields passes and the read of `items[2]` throws. The comment even states the intended rule — at least three fields — but the condition does not match it. The fix is to make the guard `> 2` so only replies with a barcode field enter the block, and to reword the comment to describe that rule plainly.

I'm tightening the existing guard rather than adding per-index checks, because both indexes are needed together and a reply without the barcode is not usable here. What happens with a two-field reply after the guard still needs a look, probably it just falls through the block. A test should feed one-, two- and three-field replies and confirm only the three-field one is parsed, with no exception.